The ExecuteEndaProcessComponent is labelled and categorised as an SMP 7 task. Today its palette visibility is tied to the V6 registration, so it shows or hides according to the wrong version. It should appear only when SMP 7 is registered, matching its label.

Right now ExecuteEndaProcessComponent carries HideIfNSVersionNotRegistered with Alvovio.Workflow.Core.Version.V6. Its component name says "(SMP 7)" and its category is "Alvovio.SMP 7.Tasks". So whether the designer shows it depends on a different version than the one it targets. This is probably left over from an earlier component of the same shape. The fix is to point the attribute at Version.SMP7. I do not want to touch the name or the category, because those already say SMP 7.

The same mismatch sits in the sibling SMP 7 components, ExecuteSendBasicInventory1Component and GetSendBasicInventory1ResultsComponent, so they get the same change. Other SMP 7 task components probably need a look too. A test should check that with only SMP 7 registered the component is offered, and with only V6 registered it stays hidden.